The loop in this controller that attaches storage units (license plates) to a document and links their lines to draft lines is hard to follow. Its locals have opaque abbreviated names such as `lpl`, `lpli`, `itsi`, `ps`, `sl` and `row`, and one is misspelled (`distNubmer`). Anyone changing the quantity conversion, batch subtraction or line linking has to keep decoding which object is which. I want the names to say what each value is: storage unit, storage unit line, draft line, document item line. The behaviour must stay exactly the same.

Today the method walks each storage unit ID, loads it through `suManager.GetSU`, marks it `OnDocument`, copies `CardCode`, and adds it to `value.LicensePlates`. For each line inside that unit, except lines of type "SU", it looks for the matching draft line in `itemsSubItem.Properties`. It tries item code plus `WMSLineNum` equal to the unit line's `DraftLineNum` first, then falls back to item code alone. From there it converts quantity for `AP_Reserve_Invoice`, copies document references and UoM onto the unit line, and reprices quantity for `GoodsReceiptPO` when only the purchase UoM is used. Finally it subtracts the packed quantity from the matching batch subline and its bin allocation. Later loops renumber sublines and bin allocations and run `HelperQty` over each item line.

The logic is fine to leave alone. The problem is readability. `lpl` and `lpli` differ by one letter but are a whole unit and one of its lines. `itsi` gives no hint that it is the draft document line being matched. `ps` and `row` in the later loops hide that one is a document item line and the other a quantity helper. The misspelled `distNubmer` is the kind of thing that gets copied into new code. The comments already describe these roles in words, so the names should match them.

I'll do a pure rename of locals and nothing else. `lpl` becomes `licensePlate`, since that is the collection it goes into. `lpli` becomes `suLine`, `itsi` becomes `draftLine`, `distNubmer` becomes `distNumber`, `sl` becomes `subLine`, both `ps` loops use `itemLine`, and `row` becomes `qtyHelper`. I considered going further, for example pulling the chain of `Properties.Exists` checks into a helper, or restructuring the two-step draft line lookup. That would mix a behavioural risk into what should be a reviewable, mechanical change, so it can come later. Short lambda parameters (`l`, `k`, `b`, `prp`) and the existing `bFound` and `BinLine` names stay as they are. They are local to one expression or already readable enough, and touching them only widens the change.

The edge to watch is that every occurrence is renamed consistently, so no reference quietly resolves to a different variable. Inside the storage unit line loop there is already a `qty` local and lambdas with short names, and none of the new names collide with them. String keys like `"NumPerMsr"`, `"numPerMsr"`, `"DistNumber"` and `"DraftLineNum"` are data keys, not identifiers, and must stay byte-for-byte identical. Otherwise lookups would change. If any semantics look questionable while I'm in here, they belong in a separate change.

Nothing outside this method should need to change, because all renamed names are method locals. Still, I'll search the project for `distNubmer` to be sure the misspelling does not appear elsewhere in a form that matters.

For tests, the goal is to pin current behaviour so the rename is provably neutral. Useful cases:
- A unit line with a matching `DraftLineNum` links to that draft line. One without links to the first line for the same item code.
- For `AP_Reserve_Invoice`, the unit line quantity is divided by the draft line's `NumPerMsr`.
- For `GoodsReceiptPO` with `useOnlyPurchaseUom` and a non-serial item, quantity is rounded after dividing by units per measure.
- The batch subline and bin allocation are reduced by the packed quantity, and each is removed once it reaches zero or below.
- Sublines and bin allocations come out renumbered.